Several pieces of content are not wired into the mod's central registration. The frost and penguin fauna, the northern lantern, and the belts need to be registered. Mead items need their own badge so their buffs show the new mead icon instead of a generic one. Feast buffs currently get no proper icon, because the material they borrow their icon from does not exist yet when buff icons are assigned. All of these should load, be translated and display correctly.

At present the central content class lists its sets (Loot, EasterEggs, Fauna, Smokehouse, Pockets, Seasoning and others) and calls AddTranslations and Register on each module in a fixed order. Once all templates and colours exist, it assigns item icons with SetIcon and then buff icons with SetBuffIcon. Later, after mine drops, it creates feasts with AddFeast. The new pieces need the same wiring. The extra Fauna sets (FrostSet, PenguinSet), NorthLantern and Belts go into the set list. NorthLantern also needs its translations and its Register call next to Fauna's. I still need to check that those modules provide Set, AddTranslations and Register in the same form as the others.

The icon ordering has two problems. First, the mead badges change item icons, and the mead buffs take their icon from those items, so MeadBadges.Apply(Items) has to run after SetIcon and before the buff icon loop. Second, feast buffs point IconFrom at "<Id>_Material", and that object only exists after AddFeast. When the existing loop runs, those lookups probably find nothing. I could move the whole buff icon pass after AddFeast. That would push it past the other registrations, which may rely on buff icons already being set. So I'll leave the loop where it is and add a second pass after the feast loop. It only touches buffs whose IconFrom matches some feast's Id + "_Material". Those buffs get SetBuffIcon twice, and I need to confirm the first call fails harmlessly when the source is missing.

Tests should check three things: mead buffs show the badged icon, feast buffs end up with their material's icon, and the new fauna, lantern and belt content loads with translations.